A wave monster should notice a player who steps into its sight, pick that player as its target and move toward them. Nothing exercises this end to end today, so a broken chase could slip through unnoticed. We want a test that shows a monster reaching the fight state against the player and closing distance.

The existing tests start a run through StartRun, wait with Until on conditions, and disconnect the client in a finally block. I follow the same pattern with a fresh run name and seed. Once the creator reports three monsters, I take the first one and the partner from m_gamePlay. I place the partner 8 m along the monster's forward vector with OnSetPos, which should sit inside its 12 m sight and in front of it, so facing is not a factor. Both checks go through Until rather than a fixed delay, to allow for AI tick timing.

For the target check to mean anything, a partner has to be told apart as an entity. PartnerData currently takes its base id from playerData.partnerID, or 0 when there is no player data. That probably fails to identify the owning player, so it should take the uid instead. The test then pins down that AITree reaches AI_State.Fight with GetTargetEntity() equal to this partner, and that the gap drops below the starting distance minus 1 m. That shows real movement and not just a state flip.